In the change-password dialog, the three captions (old password, new password, confirm new password) sit in right-aligned labels that are narrower than some of their text, so a caption can be cut off. This is probably worst with longer translations, where "confirm new password" runs past its label. Every caption should show in full, lined up next to its password box. The dialog should keep its compact look, its current height, and its margins, and the OK and Close buttons should stay centred. Users should never have to guess what a field is asking for.

The dialog today lays out three DarkGray, right-aligned labels at x 6 with a width of 110. That puts their right edge at 116. The password text boxes start at x 120 and are 120 wide, ending at 240, inside a client area 254 wide. The two buttons sit at x 55 and 136 on row 120. AutoScaleMode is None, so nothing rescales at run time. Whatever widths the designer sets are exactly what the user gets.

The problem is the label width. At 110 pixels, a caption longer than the box, most likely "确认新密码：" in some fonts or its translated equivalent, gets clipped. Because the alignment is MiddleRight, the start of the caption is what gets cut. A sibling form is receiving the same kind of fix, its label column going from 50 to 56, which suggests the captions outgrew the columns across the UI rather than one string being odd.

I could turn on AutoSize for the labels, but then right alignment against the boxes stops working and the column edge moves with the text. I could also switch the dialog to a TableLayoutPanel, but that is a much bigger change to a tiny form whose buttons are custom controls with their own colour and radius properties. The simplest course is to keep the fixed layout and rebalance it. The labels grow to 130 and move left to x 4, so their right edge becomes 134. The boxes move to x 136 and shrink to 110, ending at 246. Passwords are masked with '*' and short, so 110 pixels is enough for the boxes. The client width grows from 254 to 260, which leaves the right margin at 14 as before. The left margin drops from 6 to 4, and the gap between caption and box narrows from 4 to 2. That is tight but acceptable for right-aligned text.

The buttons have to follow the wider form. The client width grows by 6, so moving both buttons right by 3 (OK to 58, Close to 139) keeps the pair centred, assuming their widths stay unchanged. The height stays at 157 and the row positions 17, 47, 77 and 120 do not change, so the vertical rhythm is preserved. Tab order and AcceptButton are untouched.

The edge cases are the widest caption in each supported language and DPI. With AutoScaleMode None, large system fonts could still clip. I should check whether any language switching in the app overwrites these label texts at run time with something longer than 130 pixels allows. I also need to look at the other dialogs and panels with similar fixed label columns, since the sibling form suggests this is a recurring pattern.

A test should open the dialog the way the main form does and confirm its layout for each label. The test should measure the label's text with TextRenderer in the label's font and assert that it fits within the label's width. Each label must end before its text box begins, and every box and button must lie inside ClientSize. The two buttons should be equally far from the left and right edges. This ties the test to the actual problem, clipped captions, rather than to particular pixel numbers, so later tweaks to the geometry do not break it needlessly.